Plugin config files may declare menu items with no icon, such as an add-in item that has only text and a verb. Loading these items currently goes wrong. An item without an icon should load normally and keep having no icon. It should not end up with a made-up path or cause an error.

While reading each config file, the processor rewrites every item's MenuIcon. A rooted path stays as it is. Anything else is joined onto the directory of the declaring config file with Path.Combine. That rule has no case for an absent icon. When MenuIcon is null, the join probably throws. When it is empty, the item gets the config folder itself as its icon path, which later icon loading would treat as a file.

I'm keeping the existing rooted-versus-relative rule and adding one more condition: if MenuIcon is null or empty, it is left untouched. I'm not handling this later in icon loading, because the wrong value would already have been stored. A test should load a config with an add-in item that has no MenuIcon and check that its MenuIcon is null and its MenuIconPtr is zero. It should also confirm that relative and absolute icons still resolve as before.